The block that builds the "reason not given" explanation for an immunization is hard to follow. Its local variables are called text5, text6 and a2, which say nothing about what they hold, and a comment refers to text6 by name. Anyone checking how a stored not-given reason becomes the code sent in ReasonNotGiven has to trace every use by hand. I want these locals to have names that say what they hold: the stored reason, the part before the first ':', and the mapped code. The comments should match. What gets sent must not change at all.

In the branch with no earlier match, the code reads a stored reason with a ScalarExecute query filtered by vaccineFilter.VaccineId. A null result becomes string.Empty. That value is held in text5. If the trimmed part before the first ':' starts with a checked prefix, the code sends that part as the code, with one substring replaced by nothing. Otherwise it puts the same trimmed part in a2 and compares it against a series of decoded constants. On a match it sets text6 to the corresponding code. text6 starts as string.Empty and stays empty when nothing matches. Last, it builds an ExplanationComponent holding one CodeableConcept that carries text6.

None of this is wrong in behaviour. The problem is that text5, text6 and a2 are opaque. The comment already explains that "an unrecognised reason leaves text6 empty", so the reader has to keep a mental map from numbered names to meanings. With the constants only visible as decode calls, the variable names are nearly the only readable signal in the block. Good names carry more weight here than usual.

I will rename text5 to motivoNonEseguita, since it holds the raw stored not-given reason. I will rename a2 to codiceMotivo, the reason code taken from before the colon. I will rename text6 to reasonNotGivenCode, the value that ends up in ReasonNotGiven. The first two names keep the domain's own wording for the stored reason and its code. The third matches the FHIR property it feeds. The mix of languages is a deliberate trade-off so each name lines up with what it relates to.

I could go further. The expression that splits on ':' and trims appears three times: once in the prefix check, once in the CodeableConcept built in the prefix branch, and again for codiceMotivo. The if/else chain could also become a lookup table. I am leaving both alone. This should be a pure rename that is easy to review and clearly cannot change output. Restructuring the comparisons would mean reasoning about their order and about the grouped OR conditions. That work belongs in a separate change if it is wanted at all.

Every use of the three names has to move together. That covers the prefix condition, the CodeableConcept built in the prefix branch, each comparison and assignment in the chain, and the final CodeableConcept. The comment that mentions text6 also needs to say reasonNotGivenCode, or it becomes misleading. All three are locals, so nothing outside this method should depend on them. I will still search the method for any other block that reuses the same names in a different scope, to avoid an accidental clash.

A test should fix the output so that it is identical before and after. It should check the code sent when the stored reason starts with the checked prefix, including that the substring is removed. It should check each mapped branch of the chain, including both sides of the grouped OR conditions. It should also check the case where the stored value is null or unrecognised, where the code is empty. In every case the explanation should still hold exactly one ReasonNotGiven entry with the same system as today.